The weapon move-mode scripts are hard to read because their local variables use misleading or meaningless names. In the tracking mode, locals carry the `m_` prefix that the codebase uses for fields, so `m_obj`, `m_pos`, `m_enemy` and `m_player` look like members. Others are single letters or underscores, such as `_d`. The scatter and missile modes have the same issues with `m_pos`, `a` and `v`, and a variable named `speed` actually holds a duration. Please give these locals names that say what they hold, with no change in behaviour, so the movement math can be followed and maintained.

The tracking mode has four places with confusing names. When the target is gone, it loads the default move-mode prefab into `m_obj`, parents it under the weapon, and hands the move over before destroying itself. During tracking, `_d` holds the remaining distance: `m_Dis` minus `m_time * MasterWeapon.fSpeed`, clamped at zero, and pushed out along the weapon's forward to make `m_targetPos`. `OnMoving` stores the vector toward `m_targetPos` in `m_pos` and moves the weapon along its normalized direction. The hurt-position lookup pulls `EnemyControl` and `CharacterControl` into `m_enemy` and `m_player`.

The problem is naming, not logic. Every one of these is a method-local, yet several carry the `m_` prefix that elsewhere marks fields, right next to real fields like `m_targetPos`, `m_Dis` and `m_time`. That makes it hard to tell state from scratch values. `_d` says nothing about what it holds, and `m_pos` is a direction, not a position.

I'll rename them to `prefab`, `remainingDis`, `dir`, `enemy` and `player`. I considered turning some of them into fields or inlining them, which the existing prefix almost invites. That would change lifetime and per-frame behaviour, and a pure rename is the smallest safe step. The comment that mentions `_d` needs updating to use the new name so it still matches the code. Expressions, the clamp, the null checks and the branch order all stay exactly as they are.

The sibling modes get the same treatment so the family reads consistently. In scatter, `m_pos` becomes `endPos` and `a` becomes `angle`. In missile, `v` becomes `controlPoint`, and the Bézier comment that refers to it changes too. In both, `distance / fSpeed` goes into `duration` instead of `speed`. The missile comment that explained the misleading name can then drop that caveat, while keeping its divide-by-zero note, since that is still true. I also need to check that no new name shadows an existing field. For example, `angle` or `duration` could clash with a member in those classes. If one did, C# would still compile, but the reading would become ambiguous.

Testing is about unchanged behaviour. With a fixed `fSpeed`, `m_Dis` and frame times, the tracking weapon's positions should be identical before and after. The fallback to the default mode when `m_Target` is null should still swap components and destroy the tracking object. The hurt position should resolve the same way for an enemy target, a player target, and neither. For scatter and missile, the tween endpoints, Bézier points and durations for a given `m_index` should match the current output.